The coastdown GTR15 test plugin no longer builds against the current shared plugin framework. The framework has renamed its dashboard value categories and its result-category modes to a smaller common vocabulary, and a few of its members now have different signatures. The plugin must compile against the updated framework. Its gauges, accuracy display, speed-quality indicator, force-difference colouring and report output must look and behave exactly as they do today. Operators should see no difference; the plugin simply has to track the framework so it can ship with it.

The plugin's result and gauge code reports status through two framework enums. GetResultCategoryMode returns ResultCategoryMode.CategoryValidationDone when the overlap check passes. It returns CategoryValidationNotDone when there is a selection that failed validation, and Standard when there is no selection or no matching category. The gauge-value code sets DashBoardDataEventArgs.ValueCategory to several members. It uses Activate when the range gauge moves to a new category. For the accuracy gauge it uses ConditionNotReady, OK or TestNotInitiated. Speed quality gets Fail or Pass, the force-difference values get Fail or Pass by sign, and the overall result gets OK or NOk. The framework now offers a smaller, more uniform set of names, so none of the old spellings except OK compile.

The mapping is meant to keep behaviour the same, so I follow meaning, not spelling. A passed overlap check becomes Complete. A selection that failed validation becomes Started, and the no-selection case and the final fallback both become None. In the accuracy gauge, Started maps to NotOK with the existing "not OK" display string. Complete maps to OK, and anything else maps to NotStarted with the "not started" string. The category-switch highlight becomes InProgress. Every pass/fail pair collapses onto OK and NotOK: speed quality, ForceDiffValue, ForceDiffPercentage and the overall result. The conditions stay as they are. Speed quality still keys off SpeedQualityFailed, force differences still test for a value below zero, and the overall result still checks result == true.

One thing to watch: ConditionNotReady, Fail and NOk all land on NotOK now. Anything that used to style those differently will look alike. That is a choice the framework made, and I assume its renderer treats NotOK as the single failure style. I should still check that no other part of this plugin switches on the old distinct values. It is the same for Activate becoming InProgress: the "first match" behaviour depends only on PreviousCategoryInGauge being non-empty and differing from rng.CategoryID, and that logic stays as it is.

There are signature changes too. GetSessionDataList is now a static member, so FetchReportHeader calls it without the instance qualifier. ResultColumnAttribute no longer has a usable parameterless form for this case, so the accuracy row in the report passes 0. That is probably the default ordering value, and I need to confirm 0 gives the same column placement as before. In the view model, PluginDefinedChannel takes resultAggregatationToggelable in place of computeAggregateValue, and the redundant null and mapper arguments go away. CustomGaugeInfo now takes HasAggregateMinMax as an initializer property, and the first default gauge layout uses VBoxChannel.InternalA2D_3 in place of InputData4. I'd like to confirm that channel swap is the framework's rename and not a different physical input.

I'm not adding an abstraction layer to translate old names to new ones. The framework rename is deliberate, and a shim would only hide the vocabulary the rest of the suite now uses. A direct, mechanical replacement keeps the change easy to review against the framework's own mapping.

Tests should pin down GetResultCategoryMode for all three branches: overlap OK gives Complete, a failed selection gives Started, and no selection gives None. For the accuracy gauge, each mode should produce the matching value category and resource string. Negative and non-negative force differences should give NotOK and OK. Speed quality pass and fail should give OK and NotOK, and a category change in the range gauge should give InProgress. A report-generation test should also confirm the accuracy column, including the blank shown for exactly 100, still appears where it did.